The LanteTia serializer model is defined in many files, and each one declares it as a plain sealed class, so the parts conflict and the project won't build. Some ProtocolCode member names also clash. The files need to combine into one model that compiles, with no change to any wire number.

LanteTia is written as `public sealed class LanteTia : TypeModel` or `public sealed class LanteTia : ProtoBuf.Meta.TypeModel` in every file that holds one of its Read or Write routines. The compiler sees these as duplicate type definitions. Declaring every part `sealed partial` lets them merge into one class, and the base class has to match across the parts. Renaming the parts into separate classes is not an option, because the routines call same-named Read and Write overloads on each other and expect them all on one model. ProtocolCode has the same kind of problem: some names, CREATE_ROLE among them, probably clash. I'll give those members a version-number suffix, so CREATE_ROLE becomes CREATE_ROLE__v10002, and update every reference in every file.

Only the member names change. The number each case maps to must stay exactly as it is. In this file, wire 10002 still has to decode to that member. A test should round-trip the affected codes, 10002 among them, and check the numbers are unchanged. Any reference still using an old name will show up as a build error, so all files need updating together.